In the store screens (the main store, the generic items store and the buy coins store), a player on the second page can tap back and then tap next before the camera has finished sliding. The camera should still settle squarely on the third page, so that the third page's buttons respond to taps exactly as they do after normal paging. This matters because a misplaced camera makes taps on item and coin buttons miss or reach the wrong button.

Each store pages its camera sideways, with back at (32, 32) and next at (288, 32). The existing tests only tap once and then wait for the slide to finish. I suspect that a tap arriving mid-slide is worked out from stale or half-updated paging state, or from the camera's in-between position. That would leave the camera off the page grid or on the wrong page, and every later tap, which assumes page-aligned coordinates, would land wrongly. The three stores probably share the paging behaviour, so I want to fix the logic once where the slide target is computed rather than patch each scene. I still need to check whether they really share one script.

The test should check the result the player sees rather than camera internals. I'll add a shared helper. It calls NextPage, taps back, runs 20 frames so the slide is still moving, taps next, and runs 130 frames so everything settles. Each store then taps a button that only exists on the third page. In the main store, (160, 160) should open "generic items scene2". In the generic items store, with 300 coins set, (160, 64) should set "Buy 2 generic items scene" to 1. In the buy coins store, (160, 64) should print the coins_1200 purchase message. If the camera were misaligned, these taps would hit nothing or the wrong item, so they pin down both the final page and the alignment. The original single-tap assertions stay in place, so plain paging is still covered.